When the weekend tournament circuit request returns an answer that marks neither success nor error, the game stays on the loading screen forever. It should treat that answer as a failure and send the player back to the menu, as it already does for other bad answers.

The test already checks that a garbage reply such as "<html>busy</html>" on the /try2 endpoint ends with the player back in the Menu scene. The circuit handling for /circuit/get2 probably branches only on an explicit success flag or an explicit error flag. A JSON body with both "success" and "error" set to "0" matches neither branch, so no callback fires and the loading state never ends. In the tournament manager I will make every response that is not clearly a success fall through to the existing error path. I prefer that to adding one more explicit check for this exact shape, because other ambiguous replies would hang the same way.

I need to look at the other request handlers in the same manager for the same gap. The test adds a scenario in which the fake host returns {"success":"0","error":"0"} only for the circuit/get2 URL and passes all other URLs to the normal server. It then plays the same taps and wait as the /try2 case and asserts that the scene is Menu.